The PDF report classes share a base-class member called `Datenmodel` that holds the data singleton. Its name is the same as the `Datenmodel` namespace, so in every report `Datenmodel.` can mean either the live data instance or a namespace holding types and enums. The annual manure report (`OrgDungJahr`) mixes both uses, for example the current farm lookup next to namespace-qualified type names. I want every report to read unambiguously and build cleanly against the reworked base class, while the annual manure report shows exactly the same figures as it does now.

Today `OrgDungJahr` inherits from `MasterPDF`, which has a `Friend Datenmodel As Daten = Daten.Instance` field, and the file also uses `Datenmodel` as a namespace. `Create` takes a `Datenmodel.SharedTypes.DungJahr.VmJahresDungMengen` and passes `Datenmodel.AktuellerBetrieb` to `createBetrieb`. The three area sums (`DFlaeche`, `GFlaeche`, `DuFlaeche`) read `Datenmodel.Grunddaten.Schlaege.SchlagListe`, and the livestock list is typed as `Datenmodel.GrundDaten.Tierbestandsdaten.Tierbestand` while being filled from `Datenmodel.Grunddaten.Tierbestand.Tierbestandsliste`. The same identifier therefore resolves to the instance field in some places and to the namespace in others. That is hard to read, and it is fragile, because VB's name resolution decides which one is meant.

The base class is being reworked, so I am renaming its field to `DModell`. The report classes then have to follow. In this file, every place that reads live data through the field moves to `DModell`: the current-farm reference, the field list used by the three area queries, and the livestock list. Everything that names a type stays namespace-qualified as `Datenmodel...`, namely the `VmJahresDungMengen` parameter and the `Tierbestand` element type. I could instead have kept the field name and fully qualified the namespace with `Global.Datenmodel` everywhere, as `getPen` already does for the enum. That would mean touching far more lines across all reports and would still leave two meanings for one name. Renaming the field once removes the ambiguity at the source.

The change has to be purely mechanical. The three area queries carry a comment saying their filters must stay identical so the sums cover the same fields: `Anzeigen`, `Erntejahr = JDung.Jahr`, the current farm, `NutzNummer = 0`, a non-null `Hauptkultur`, and a category other than "X". I will change only the farm reference, and change it in all three, so they cannot drift apart. The same goes for the livestock filter: the farm identity check, `T.Jahr = Jahr` and `geloescht = False` stay as they are. The identity comparisons with `Is` must still point at the same `AktuellerBetrieb` object. They do, because the renamed field still holds `Daten.Instance`.

Other reports that use the old field name, such as `Lieferschein` and `Schlagkarte`, need the same treatment. Any remaining bare instance access through `Datenmodel.` should probably be searched for across the project, because it might still resolve to the namespace in unexpected ways. Enum references such as `Datenmodel.Buchen.BuchungsBereich` are namespace uses and keep their qualifier.

For verification, the project has to build without ambiguity warnings or errors. The annual manure report for a sample farm and year should produce the same total area, liquid-manure-ban area, fertiliser-ban area and livestock rows as before. A test should confirm that fields of another farm, with `NutzNummer` other than 0, without a main crop, or in category "X" stay excluded from all three sums. It should also confirm that deleted livestock entries or entries from other years do not appear.